Several helpers in the Controller class, and similar spots across the game scripts, store a result in a throwaway local variable and then return it, sometimes after first assigning it an empty value. The aim is to simplify these spots to return their values directly, with behaviour left unchanged, so the code is easier to read and maintain.

In Controller, the parsing path copies splits[1] into val_1 only to pass it to int.TryParse. GetKey and GetValue each declare holder, set it to string.Empty, then overwrite it with a concatenation of string.Empty, the hash code and the value (with "$" in GetValue), and return it. The first assignment is dead and the locals add nothing. I'll pass splits[1] straight to TryParse and return the concatenations directly. The expressions stay character for character the same, so hash codes and the format of stored keys and values cannot shift. That matters because previously saved data presumably has to keep matching.

The same cleanup goes into the sibling scripts. Letter.ColorToHex, CollectionLabel's txt alias and KTPlayer's time local get inlined. The redundant (float) casts in KTPlayerServices are dropped. AdManager's `? true : false` becomes a plain boolean OR. A test should check that GetKey and GetValue return the same strings for sample inputs, and that parsing a non-numeric second field still yields 0.